Opening a knowledge base article with an id that doesn't exist, whether in view mode or edit mode, currently ends in a null reference crash instead of a clean "not found" outcome. Requests for unknown or deleted article ids should be reported as missing entities, so users get a proper not-found response and the logs stop filling with misleading null-reference errors.

Right now Knowledge.GetArticle runs a query and takes FirstOrDefault. Its own comment says an unknown id gives null and that the very next line then throws a NullReferenceException. I'm changing GetArticle so it returns null straight away when no row comes back. That alone would only move the crash into the controller. In both actions that load an article, the view path that calls GetArticle(id, false) and the edit path that calls GetArticle(id, true), the code goes straight on after the load: the rights check, which takes id rather than the result, and the assignment of AttachedToServices on the result. So I'll make a null result throw EntityNotFoundException(id) at the assignment, using the exception type in Models.Exceptions. That is one expression per call site and keeps the "missing means not found" rule at the controller. The other option, a silent default model, would show an empty article as if it were real.

I still need to check how EntityNotFoundException is turned into a response, probably by a filter or error handler, and whether the existing try block in the view action catches it too broadly. I should also look for other GetArticle callers that now get null instead of an exception. Tests should request a nonexistent id in both actions and assert a not-found outcome rather than a NullReferenceException.